Audit logging calls across the record classes pass the action code to LogDatabaseTransaction as a bare number: 1, 2, 3 or 4. Readers must guess which number means add, delete, modify or view. The call sites should state the action by name so the audit code is readable and harder to get wrong. Logged values must not change.

In this file the mparts_perloc save logs through objSec.LogDatabaseTransaction with the code chosen by `inserted ? 1 : 3`. Elsewhere the mapping is the same: 1 for add, 3 for modify, 2 for delete, 4 for a view on load. The meanings of the numbers appear only in comments, so the meaning lives in convention. I'll swap each literal for the matching member of LanraRel.Security.ActionTaken, cast to int, because LogDatabaseTransaction still takes an int. Changing its signature to accept the enum would reach every caller and is more than this cleanup needs.

The risk is a wrong mapping. I still need to check that Add, Delete, Modify and View in ActionTaken really equal 1, 2, 3 and 4. Otherwise the audit rows quietly change meaning. The same swap applies to the other record classes: stock, serial, MParts, rotables and deposits. A test should save a new perloc record and an existing one and assert the logged codes are still 1 and 3.